The best-fit font sizing helpers are hard to follow because their local names don't describe what the values hold. In the shared-size loop, "counter" is really the smallest font size found so far, and "firstSize" is that size at the start of a pass. In the per-text helper there are cryptic names like "retVal", "t", "fontSize" and "vT". Callers in the menus and scorecard have similar problems, such as widths that are really sizes, a list called "nonBestFitables" that is being best-fitted, and "musical" for a hole-number label. Please rename these so the code reads correctly, without changing any behaviour.

The BestFit extension over a set of game objects repeats a loop of layout rebuilding and measuring for up to ten passes. It stops early once the shared size stops changing between passes. The variable that carries the shared size is named counter, and the snapshot taken at the top of each pass is named firstSize. Neither name matches what the value is. counter never counts anything. It holds the smallest non-zero size any Text produced, with 0 meaning none yet. firstSize holds counter's value from the previous pass, not some first size. The loop condition reads as "firstSize is 0 or differs from counter", which hides the actual rule: keep going until the size settles.

I'll call them sharedSize and previousSize. Then the condition reads as "previousSize is 0 or differs from sharedSize, and fewer than ten passes". The min-update reads as "if size is below sharedSize or sharedSize is 0, take it". The assignment to each text's fontSize guarded by sharedSize being non-zero says what it does. The final return of sharedSize also matches the existing comment that 0 means no Text produced a size. I'll update the surrounding comments that mention counter and firstSize so they use the new names, including the worked example of 0 to 24 to 24.

GetBestFitSize has the same issue. retVal is the minimum fitting size over the candidate strings, so smallestSize fits. t and fontSize are the displayed string and size, which are saved and put back after the candidates run. fontSize is especially confusing next to text.fontSize, so I'll use shownText and shownFontSize. vT is the candidate string in the loop, so it becomes candidate. The final clamp against best.MaxFontSize, or 300 without a BestFit ancestor, keeps the same shape with smallestSize.

The callers get the same treatment, because the return value is a font size, not a count or width. In MultiModeMenu, bestFitCount becomes bestFitSize, and minWidth and newWidth become minSize and newSize around the two help-text fits. The starting ceiling of 500 stays the same. In SettingsMenu, nonBestFitables is the list that gets BestFit called on it, so bestFitRects says what it is. In Scorecard, musical is the instantiated hole-number label, so holeNumber. Other call sites in the project may use similar names and probably deserve a look, but I won't chase them here.

I considered a larger tidy-up, such as splitting the pass loop into helpers or replacing the 0 sentinel with a nullable int. I'm deciding against it. The sentinel is relied on by the return value, and callers such as MultiModeMenu compare the result against 500 and assign it directly. Changing its meaning would be a behaviour change in a pure naming pass. Every rename is local, so there is no public surface to break. One thing to watch is that the list mutation in GetBestFitSize, where the current text is appended to the caller's list, stays exactly as it is.

Since nothing should behave differently, a test should pin down the current behaviour. A set of Texts ends up with the smallest fitting size. When no Text yields a size, the result is 0 and each Text keeps its own font size. The loop runs at most ten passes. GetBestFitSize restores the original text and fontSize afterwards and clamps the result to the BestFit maximum, or 300 without one. If those hold before and after, the rename is sound.